The main window's private fields have names that are hard to read. The relogin popup is held in a field called `fr`, and the quote-link timeout popup in one called `from`, which reads like a typo of "form". The boss-key show/hide state is a bool called `Flage`. Anyone reading the hover handlers or the boss-key toggle has to work out what each one means from context. I want these fields to have names that say what they hold, across every part of the class and the tests that refer to them. Behaviour must not change at all.

Today the hover handler for the status bar links keeps two lazily created popups. When the link named barButtonItem4 is hovered, it uses `fr`, a ReLoginFrom. On first use it builds the popup, sets a manual start position left of and above the link, converts that point to screen coordinates and shows it. Later hovers leave it alone while `IsSendedRequest` is true. Otherwise they re-show and activate it, or rebuild it if it has been disposed. The quote-link branch does the same with `from`, a QuoteLinkOutTimeForm, but only when `LinkerManager.OutTimeQuoteLinker.Count` is above zero. The boss-key handler flips `this.Visible` and then branches on `Flage`. When `Flage` is true it hides the open forms, calls `HideOrShowWindows(0)` and clears `Flage`. Otherwise it restores them, calls `HideOrShowWindows(1)` and sets `Flage` back to true.

Nothing is broken. The problem is only readability. `fr` says nothing, `from` looks like a misspelling and clashes with the English word, and `Flage` hides the fact that it tracks whether the program is currently shown. The existing comment even has to explain that "Flage true means the program is shown". I'll rename them to `reLoginForm`, `linkOutTimeForm` and `isShown`. Each name states what the field holds or means, so the comments lean less on explaining them.

I'm keeping this a pure rename. The code invites bigger cleanups: the create-and-position block is duplicated in the null branch and the disposed branch of both popups, and `IsSendedRequest != true` could be written as a plain negation. Folding those into a helper would mix a behaviour-affecting refactor into a change that should be trivially reviewable. The positioning offsets also differ between the two popups (230/70 against 225/60), and the order of the Visible and WindowState calls differs slightly too. Merging them risks a subtle change. I'm also leaving the type name ReLoginFrom and the `IsSendedRequest` property as they are, because renaming types ripples much further.

The class is split over several files, so every use has to move together or the build breaks. The declarations of `reLoginForm` and `linkOutTimeForm` live in another part, alongside `CloseReLoginCountTime` and `NotifyReLogin`. Those methods null out the relogin field and reset its countdown. `isShown` is declared elsewhere with its initial value of true, and that initial value must stay. A second hover handler in another file duplicates the relogin logic and needs the same rename. Comments that mention the old names, like the one that defines what `Flage` means, should be updated too so they don't go stale.

The subtle edge case is reflection. A test reads the relogin field by its string name to assert it is null after the quote server reconnects. A compiler-driven rename won't touch that string, so the test would fail or read the wrong field unless I change it to "reLoginForm". I should also search the project for any other string, designer file or serialization that names `fr`, `from` or `Flage`. A plain text search for "from" will be noisy, so I'll search for the field usages specifically.

For testing, the existing reconnect test should pass unchanged apart from the field name. It pins that `CloseReLoginCountTime` still clears the relogin popup, looked up by its new name. Beyond that, the build itself proves every reference moved. A quick manual check is still worthwhile: hover both links, and press the boss key twice to confirm hide then restore. That shows the renamed fields drive the same paths as before.